The pH parser misreads slope percentage lines. A reading like "Slope 95 %" is taken by the numbered-slope pattern as slope ID 9 with value 5, so it never reaches the percentage pattern and the reported slope is wrong. Such lines should be parsed as percentages, while numbered slope lines keep parsing as before.

`SlopeRegex` is tried before `SlopePercentageRegex`. It allows optional whitespace after "Slope", then a single-digit ID, more optional whitespace, and a numeric value. With "Slope 95 %", the space is consumed, `ID` takes the 9, the second `\s*` matches nothing, `VALUE` takes the 5, and the trailing "%" falls into `UNIT`. The match succeeds with at least four groups, so the line is handled as a numbered slope. The existing comment even admits that order alone decides which pattern claims the line.

I want a fix inside the pattern rather than swapping the order of the checks, which could send real numbered slopes to the wrong pattern. A negative lookahead `(?!\d)` right after the ID digit makes the ID a lone digit. The regex cannot backtrack around that, because nothing but a digit can fill `ID`. So "Slope 95 %" fails and falls through, while "Slope1 95 mV" or "Slope 1 95" still match. One side effect is that a run-together form like "Slope195" no longer matches. I still need to check whether the device ever sends that. I'll rewrite the comment to match. Tests should pin down "Slope 95 %" reaching the percentage pattern and the numbered forms keeping their ID and value.